The rank class `cg` exposes its array rank through a property named `amg`, and the rank-suffix builder uses single-letter locals. Neither name says what it holds, so the code is hard to read and maintain. Both should get descriptive names, and behaviour must stay exactly the same.

The public property `amg` simply returns the private `rank` field, so the name tells readers nothing. I rename it to `Rank` to match the field it wraps. Inside `BuildRankSuffix`, the builder `e` becomes `suffix` and the loop counter `n` becomes `index`. The method keeps its logic. It appends an opening piece, then appends the separator only while `index < rank - 1`, which gives one fewer separator than the rank for any rank of at least one. It then appends a closing piece. The strings come from `bh.afb` with fixed numeric arguments, and I leave those calls untouched.

Since `amg` is public on an internal class, every caller in the assembly has to switch to `Rank`. I still need to search the project for those references, including any reflection or binding that uses the name as a string. The same pass also renames the `e` parameters elsewhere. A test should pin the suffix output for rank 0, 1 and several higher ranks, so it is clear the renames change nothing.